The DataSource property only watches for changes when it is given an ObservableCollection whose element type is IEnumerable<object>. Other observable collections, such as one of plain objects or of typed models, are sent once and never refreshed. Any collection that raises change notifications should keep the widget in sync.

Today the DataSource setter stores the value and subscribes to CollectionChanged only when the value is an ObservableCollection<IEnumerable<object>>. That type test is far too narrow. ObservableCollection is invariant in its type argument, so an ObservableCollection<object>, an ObservableCollection of a model type, or any custom notifying collection fails the test. Such a collection is sent once, and later adds or removes never reach the widget. The handler itself doesn't depend on the element type, because it resends the whole collection read back through the DataSource getter. I can therefore test against INotifyCollectionChanged and subscribe through that interface. I need to import System.Collections.Specialized for it.

Reassigning the same collection still adds another handler, as the existing comment notes. I'm leaving that as it is. A test should assign a typed ObservableCollection, add an item, and check that the widget is sent the data again. A second test should check that a plain List is still sent once and not watched.